The compressor graph code is cluttered with `(int)` casts on tone parameter values that are already integers. This makes it harder to read and suggests conversions that never happen. It should read as plain integer handling, in line with the same cleanup across the editor. The graph must keep behaving exactly as it does now.

The compressor chart code checks whether the on/off slot at compOnIndex equals 1 and shows or hides the chart based on that. It then reads threshold, ratio, knee and level from fixed offsets (+1, +2, +3, +6) into int locals and passes them to GetPointcmpGraph. Each read of effectToneData.pVal is wrapped in an `(int)` cast. Elsewhere the project assigns an int straight into pVal slots and reads pVal into int locals without a cast. So the element type is int, and these casts do nothing except imply a narrowing that never occurs.

I'm dropping the casts rather than changing the locals' types or adding helpers, because the values and the comparison stay exactly the same. The same cleanup is being done on the instToneData masking code and on redundant decimal casts in other files. The only risk is that the element type is not int after all. If it were floating point, the comparison and the assignments would change meaning or fail to compile, so I'll confirm the declaration first. A test should confirm that the chart hides when the on slot is not 1 and that GetPointcmpGraph produces the same points for fixed parameter sets.